Printing through the report controllers has three gaps. A report requested with no parameters at all should still produce a PDF with every controller, including the 7i one when it has no wait time configured. PDF content returned as a string, whether from the server or from a temporary file, must keep the binary marker bytes of the PDF header intact, one character per byte, so the document is not corrupted. Offers can only be printed as sales documents today. It should also be possible to print a purchase offer by passing the sales/purchase indicator, as albaranes already allow.

The existing tests always print with a populated parameter dictionary such as p_emp_cod with the value "E 1&2", so nobody checks what happens when the dictionary is empty. I want every controller to handle that case: the direct controllers, ControladorImpresion11gDirecta, ControladorImpresion7i and the null controller. The null controller should still return null and send no request. For the 7i controller the command line should go straight from the report name to destype=file, with no empty token or stray separator between them. I will probably need to check how each controller joins its parameters. Empty collections are easy to mishandle there, for example with a trailing separator or an empty query fragment.

The 7i controller also has a configuration with no wait time, built from just user, password and database. In that case it should wait for the external process to finish rather than return at once with nothing. I suspect the timeout path treats "no timeout" as zero, so it probably needs to be read as an unbounded wait. I will check that before touching the 7i controller.

The larger issue is encoding. A PDF normally puts a comment line of high bytes (0xE2 0xE3 0xCF 0xD3) right after the header to mark the file as binary. If the code reads the response or the temporary file as UTF-8 text, those bytes are not valid UTF-8 and probably turn into replacement characters, which damages the document. The old DestinoPdfTemporal test wrote plain ASCII with WriteAllText, so it could never catch this. I will make byte-to-char conversion one-to-one (Latin-1) wherever PDF bytes become a string: in DestinoPdfTemporal.ProcesarResultado, in the HTTP controllers' response reading, and in the 7i path. I prefer this over switching the return type to byte arrays, because callers already cast the result to string and the change would spread through every destination type. Latin-1 round-trips any byte exactly, so consumers can recover the original bytes from the string.

For offers, the printing controller needs an overload of ImprimirOferta that takes the sales/purchase indicator before the document type, in the same way ImprimirAlbaran takes "C". It should pass that value as p_tip_vc to GGAUTDOC_PKG.DAME_PLANTILLA. The existing overload keeps passing "V", so current callers are unaffected. I will check whether the offer report also needs p_tip_vc as a report parameter. The tests only pin down the template lookup and the report name OFERTAS_V4.

For tests, I am adding a private helper that prints ALBARANES_V1 with an empty dictionary. I will use it in the direct, 11g and 7i tests, asserting that the direct and 11g results start with %PDF-1.4, and also with the null controller. The 11g and 7i PDFs should start with the full header including the exact high-byte characters. The 7i test with no wait time should contain the report followed directly by destype=file.

The temporary-file test will write raw bytes with WriteAllBytes and expect exactly the matching Latin-1 string back. The routing test gets a seventh request to OFERTAS_V4, plus a check that DAME_PLANTILLA was called for OFERTAS with p_tip_vc values "V" then "C" in that order.